Every argument-dimension check in this wrapper file reports a bad array size by throwing SelteRia with the bare integer -4000. Callers who want to tell a dimension error apart from other failures must compare against that magic number. The same literal is repeated across many other wrapper files. I want each of these throws to carry a named invalid-dimension category instead. The messages, the order of the checks and the conditions that trigger them should not change, so existing callers see the same behaviour. The point is that error handling becomes readable and harder to get wrong.

In this file each wrapper checks its two-dimensional arguments (a, cjac, fjac and r) before calling into the native routine. For each array it throws in four cases. The first is when GetLength(0) is below the leading dimension (lda, ldcj, ldfj or ldr). The second is when GetLength(1) is below the required second dimension (a__1, cjac__2, fjac__2 or r__2). The last two are when either of those values is negative. All of these throws pass -4000 to the SelteRia constructor. The checks sit behind a guard that skips them when the array is empty and the second dimension is 1, so callers can pass an empty array for a matrix they don't use.

The trouble is the bare -4000. It says nothing at the throw site, and a catcher has to know what it means. Because the same literal appears in dozens of nearly identical blocks across the project, a typo in one copy would go unnoticed. SelteRia can take a SelteRiaType value, and SelteRiaType has an InvalidDimension member. Passing that makes the intent clear where the exception is thrown and lets handlers switch on a name. I still need to confirm which integer, if any, InvalidDimension maps to. Any caller that compares the code numerically against -4000 has to keep working. If the enum value differs, that is a visible change and should be called out.

I considered a different fix that the code itself suggests. Another file already has a helper that takes the array, its name and both dimensions and runs the same four checks. I could route these blocks through it. That would shrink the file but would also touch the guard logic and the structure of every wrapper, which is more than this task needs. For now I am keeping the change strictly to swapping the code argument. Every block keeps its exact message text, including the double space after "negative". The empty-array guard and the order of the checks also stay as they are. Consolidating into the helper can come later.

I have to leave some details alone on purpose. In this file the guards are written two ways. Some read "a__1!=1 || a.Length!=0" and others "cjac.Length != 0 || cjac__2 != 1". These are logically equivalent, and I am not normalising them here. The negative-value checks run after the GetLength comparisons. That ordering decides which message a caller sees when several conditions hold at once, so it must stay the same.

This cannot be done in one file. The same literal sits in the other wrappers. One file spells it "- 4000" with a space, so a plain text search for "-4000" would miss it. Another file has a pre-allocation negative check on fjac, and another has the vert checks. I will search for both spellings across the project so that no dimension throw is left on the old integer. I will also check that no other kind of error reuses -4000 for a different meaning.

Tests should pass an array whose first dimension is smaller than the declared leading dimension, and then one whose second dimension is too small. Each should assert that the SelteRia carries the invalid-dimension category and the unchanged message. Another case should pass an empty array with a second dimension of 1 for an unused matrix and confirm no exception is thrown. If the numeric value is exposed, a test should pin it down so that compatibility with older handlers is intended, not accidental.